When products are sent to the PrestaShop shop, a product group whose category already exists in the shop at the same path is matched but never linked. Its external id stays unset, so the link is missing. Such a group should be kept as is and linked to the existing category, just as a newly created one is.

Right now the category sync walks the shop's categories looking for one at the same path as the local group. When it finds one, it sets `root` and breaks out of the loop. After that, only the branch for "no match, so create under the parent path" does anything. A found category is left alone, and the `ElemSysZewn` for that dictionary item never gets its `ElementZewn`. The root id is also never added to `elemIdent`, which probably drives later reconciliation and could cause the category to be treated as orphaned.

The fix is to treat a found category like a created one. I look up the external element by `RodzajElementuESklepu.KategorieProduktu` and by the proxy's internal id, write `root.Id` into `ElementZewn` through the session, and add the id to `elemIdent`. I prefer this to deleting and recreating the category, because recreating would change its id and break product links. A test should seed Root and Kubki in the shop and then send products. It should check that no duplicate category appears and that Kubki's `ElementZewn` is "2".